Clicking Add or Remove while the extension list is still filling, including a quick double click, makes extensions show up more than once in the list. Each click queues a new fill pass, and the passes all add rows at once. Each extension should appear exactly once, with its current state, however fast the user clicks.

In the constructor, a Machine running FillListTask is added to the dispatcher as cyclic work. The Add and Remove handlers write the registry key, flush it, and then add another Machine with a fresh FillListTask so the status column refreshes. Nothing stops the earlier pass. If a click lands while a pass is still stepping through the keys, or if two clicks come close together, two passes run side by side and both add rows to _treeModel. That is where the duplicates come from. I want the newest pass to replace any older one. So I keep the running pass in a field, _fillMachine, assign it both in the constructor and in the handlers, and dispose the old Machine before I queue the new one. Disposing a Machine that has already finished should be harmless, but I still need to check how Dispose behaves on a finished Machine and confirm it really stops the dispatcher from stepping it again.

The alternative is to ignore the click while a pass is running. That would show a stale state after the registry changes, so replacing the pass is better. The field is set in the constructor before any click can arrive, so it is never null in the handlers. In the layout, the Add button moves to column 1. For the test, I select .abc, click Add twice and only pump after the second click. It should assert that every extension appears exactly once with the right state.